On the department management page, right-clicking a department and choosing "➡️ Add Same-Level Department" opens the add dialog with the wrong parent preselected. The new department should default to the clicked department's own parent, so it sits beside it. Otherwise departments get filed in the wrong place in the organisation tree.

On `DepartmentPage`, the tree context menu offers "➡️ Add Same-Level Department". It opens an `OrderActionDialog` with a "⌄ Parent Department" combo box filled with `OrderManagement.OrderOption` items. For a sibling, that combo should start on the clicked node's parent department, taken from the `DepartmentItem` in `node.Parent.Tag`. The preselection probably uses the clicked department itself, the way the add-child action does, or it falls back to the first option. Either way the new department lands under the wrong parent. I'll read the menu handler and fix the preselected parent there. I won't patch the dialog, because the dialog only knows about options, not about the tree.

One edge case is a top-level node, whose `Parent` is null. The test doesn't cover it, but the handler must not throw there. The test should sign in and wait for the tree to load. It picks "财税服务部", which has a parent, and right-clicks at that node's bounds. It then waits for the menu item and clicks it. When the dialog appears, it reads the selected option's `Id` and closes the dialog. Finally it asserts that this `Id` equals the parent `DepartmentItem`'s `Id`.